The generated IL2CPP wrapper classes, among them SnowZombie, SnowShieldZombie, Kirov_a and JacksonDriverBoss, wrap every `this` and every object argument in a double cast, `(Il2CppObjectBase)(object)x`, before handing it to the pointer helpers. The casts add nothing, because these types already derive from Il2CppObjectBase. They make long invoke lines much harder to read and review, and they hide the real structure of each call. I want these wrappers to pass the objects straight through, with the same behaviour and the same native calls as now.

At present, each wrapper method such as SnowZombie.Awake, AttributeEvent and ChangeArmSpirte first calls IL2CPP.Il2CppObjectBaseToPtrNotNull on `this` and discards the result. The comments around it say this makes the call throw before any native work if the wrapper holds no native object. The method then looks up the virtual slot with il2cpp_object_get_virtual_method on the object's pointer and runs it through il2cpp_runtime_invoke. Finally it rethrows any native exception with Il2CppException.RaiseExceptionIfNecessary. Every place where `this` or an argument like `arm` becomes a pointer is written as `(Il2CppObjectBase)(object)value`.

These casts do no work. SnowZombie derives from Zombie and so, probably through the Unity wrapper chain, from Il2CppObjectBase. The `arm` parameter is a UnityEngine.GameObject, which is also a wrapper type. Casting to object and back down to the base class leaves the reference unchanged for a reference type, so the compiler can pass these values implicitly. The cast adds noise and no type safety. It would even stop the compiler from catching a mistake: if a parameter were ever of a type that is not an Il2CppObjectBase, the cast through object would compile and then fail only at runtime. With a direct pass, the compiler rejects it.

The cleanest fix is to drop both casts and pass `this` and `arm` straight to Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull. I am not changing which helper is called where. The receiver keeps its NotNull check, and `arm` keeps the plain Il2CppObjectBaseToPtr, which has no null check, as the existing comment in ChangeArmSpirte says. Another option would be to cache the receiver pointer in a local and reuse it. That would change how many times the pointer is resolved and would blur the pattern the comments describe, so I leave that for another time. The virtual dispatch through il2cpp_object_get_virtual_method, the null or stackalloc argument arrays and the exception handling all stay as they are.

For edge cases I need to check overload resolution. If the IL2CPP class had several Il2CppObjectBaseToPtr overloads, say one taking object, the uncast argument could bind differently. I will confirm there is only the Il2CppObjectBase overload, or that the closest match is still that one. A null `arm` still reaches Il2CppObjectBaseToPtr in the same way, and so yields whatever that helper returns for null, as it does today. The constructor path that passes the pointer to NativeMethodInfoPtr__ctor_Public_Void_0 is treated the same way.

The same pattern runs through the other Zombie subclasses. These include SnowShieldZombie's Awake, ChangeArmSpirte and SecondArmorBroken, the Kirov_a property getters and its Awake and AttributeEvent, and JacksonDriverBoss's Awake and Start. They all need the same cleanup so that the wrappers stay uniform. I will go through the remaining generated files for any cast of this form on a type that really is not an Il2CppObjectBase. In such a case, removing the cast would not compile and would need a closer look.

No behaviour should change, so the test is mostly that the project builds and the game loads. A focused check should confirm three things. Calling Awake on a wrapper whose native pointer is gone still throws before the invoke. A subclass override is still reached through the virtual lookup. ChangeArmSpirte passes the expected GameObject pointer into the argument slot.